When a new project's section data report is set up and the registry holds no stored report layout, the report does not get the intended inspection columns. It should fall back to the default layout that ships beside the program, so that a fresh install prints a usable report.

Right now setup takes whatever RegistryFunctions.GetValue returns for "TubePro5TubeSection2:TubeInspectionReport56" and passes it straight to GridViews[1].RestoreLayoutFromXml. On a machine where no user layout has been saved, that value is probably an empty string, so there is no real layout to load. Any failure goes to the crash report, and the grid keeps whatever columns it would have by default, not the inspection column order we want. The fix is to read the registry value once. If it is non-empty, I use it as before. Otherwise I pass the path of the shipped TubeInspectionReport56.T5IRT file, built from AppDomain.CurrentDomain.BaseDirectory so it does not depend on the working directory. The existing try/catch still covers a missing or broken file. The name, options and filter applied afterwards still override the loaded layout.

I am keeping the stored user layout first so that customisations still win. I compare against "" and do not check for null. Whether GetValue can return null still needs a look. The .T5IRT file has to be deployed next to the executable.

The test should start with an empty registry value, build a section, and check that the first visible columns are Entry, Section, Row, Tube, Percent and Code, in that order. It should also check that "Offset Y pos" and "IsMaxDefect" are not visible.